The shared master-list page base builds every failed inline-edit commit through the `Failed` shortcut on `NsInlineEditCommitResult`. We want to stop relying on that shortcut, which is probably being dropped or reshaped, and build the results directly through the result type instead. Nothing a user sees should change: the same snackbar messages should appear, and the same error lists and column targets should come back.

`CommitRowAsync` has six ways to bail out, and all of them go through `NsInlineEditCommitResult.Failed`. They are the re-entrancy guard on `_saving`, the missing `EffectiveSeq` warning, client-side validation with `listErrors`, the duplicate-codes exception mapped to `MsgText.CodeDuplicated` on `CodeColumnItemId`, an `InterpretSaveRejection` that returns errors, and the generic save failure. The method depends on that helper existing and keeping its current meaning. The helper is probably going away or changing. Either way, the page base should express a failure directly.

I will build each result with the positional constructor, passing `false` and the error list that each path already passes today. A local `Failed` shim or an extension method in this class would give a smaller edit. But it would bring back the same indirection I am removing, so I prefer plain construction. Before I switch, I need to confirm two things. The constructor's first parameter must be the success flag and its second the errors. And `Failed` must not do anything extra, such as normalising or copying the list, that callers rely on. If it does, I have to do the same here.

The paths with empty errors still pass an empty collection expression, so they behave as before. Any other callers of `Failed` elsewhere in the project still need a look. A test should run each failure path and check three things: the result reports non-success, it carries exactly the expected errors (for example, one duplicate-code error targeting `CodeColumnItemId`), and the matching snackbar call still fires.